Tasks currently do nothing in play. The task system's event handlers for rent collection, level-ups, purchases, item deliveries, room unlocks and activities are empty, so no task ever completes or pays its reward. The Tasks screen also opens empty. Completing a task should mark it done, credit its dollar or coin reward once, show a "Task complete!" box and persist in the save. The Tasks screen should list every visible task with its description, reward and completion state. A dependent task such as "Rent collector #2" should appear once its parent is done. Without this, progression goals are invisible and never pay.

At present TaskSystem has the right shape but no behaviour. OnCollectRent, OnLevelUp, OnRoomPurchase, OnItemPurchased, OnItemDelivered, OnRoomUnlocked, OnUseItem and OnAcceptActivity are all empty. OnTaskCompleted is empty as well. The rental system credits NumDollars and stamps LastBanked, but it never tells the task system anything. The character's level-up reporting raises OnLevelUp, stamps the time and sends analytics, but never tells the task system. The Tasks GUI state clears DC.Tasks and activates the screen, so the list is always empty. The unit test TaskSystemAnswersForTheDefinedTasks only checks IsVisible and IsTaskComplete against hand-set context flags. Nothing exercises the real flow.

The fix is to wire each handler through the system context, then run DoTasks with the matching TaskTrigger. For example, OnCollectRent calls _systemContext.OnCollectRent and then DoTasks(RentCollected). OnItemDelivered also sets the target room and item before the check. OnTaskCompleted sets Complete on the context and pays RewardQuantity into NumCoins for Tokens or NumDollars otherwise. It then raises TaskCompleted so the GUI can show its dialog. Because Complete lives in the task context, it should save with GameData. Setting it first should keep a completed task from paying twice, though I should confirm that DoTasks skips tasks already complete. The callers have to change too. RentalSystem.CollectRent notifies the task system after banking. The character code notifies it on an XP level-up and on each lifestyle meter level-up. For the meters I need a small table from LifestyleMeter order to LevelType, with Creativity, Intelligence and Fitness in that order. I could convert by enum name instead, but the table makes the order explicit. The Tasks screen fills its list from TaskDefinitions.Tasks. It skips anything that IsVisible rejects and labels the reward as COINS or DOLLARS.

One edge case is ordering. CollectRent pays the rent before firing the task event, so rent and reward both land in the same call. Existing tests that count dollars after a rent collection will now be off by 50, because "Rent collector #1" pays 50 when rent is $100 or more. The rental test needs that extra amount. The tutorial flow test now sees an automatic task dialog, so it has to wait for that box to close before tapping Settings. The old visibility unit test is superseded by the integration tests, so I'll drop it.

In this HUD test file I'll split the old combined test. HudTogglesTheHouseFrontAndExplainsAMeter keeps the front toggle and the XP meter dialog. Rent moves to its own tests, with a MakeRentDue helper that backdates LastBanked past RentCollectionTime and runs briefly.

The rent test should pin down several things. Rent is in a range that qualifies for #1 but not #2, which asks for $500, so I'll assert a range of 100 to 499. The first collection pays rent plus 50. Exactly one "Task complete!" DialogBox appears, with body "Rent collector #1". A second collection pays only the rent. After Save, a fresh GameData.Load shows the task context as Complete.

The Tasks screen test should check the first listed task is "Red room" and that "Rent collector #2" is hidden at first. It should check #1's description and its "50 DOLLARS" reward, and that it is not completed. The rendered TextBlocks should include "Put 3 red things in a single room" and "1000 DOLLARS". After collecting rent and waiting for the dialog to close, #1 should be marked complete and #2 should be listed.